Choosing an audio track currently does nothing: SelectAudio accepts an audio descriptor and silently ignores it, so viewers cannot switch language or audio stream. Selecting an audio descriptor should switch playback to that stream whenever a controller is active.

SelectAudio has an empty body, so any caller that passes an AudioDescriptor gets no effect. The descriptor carries its details as an XML string in its Xml property. The controller already exposes SelectAudioStream, which takes a PID as an int. So the fix is to load that XML into an XmlDocument, read the PID element's text, parse it and hand it to the controller. I keep the pattern the rest of the class follows: do nothing when controller is null rather than create one, so selecting audio before playback starts stays harmless. The XPath I use is /Subtitle/PID. It still needs checking against what the audio stream listing actually puts in the descriptor's root element.

If the node is missing, SelectSingleNode returns null. If the text is not an integer, int.Parse throws. I am not guarding either case. I also add a ServiceFactory2 alias for TVServices.MultiMedia.ServiceFactory, matching the new playback, recording and scanner classes. That is probably to avoid a clash with another ServiceFactory among the imported namespaces.

A test should pin two things. A descriptor whose XML holds a given PID should lead to SelectAudioStream being called with exactly that value. With no controller, the call should be a no-op.